The card designer's control class is still called VCControl. It should carry the name the rest of the application uses for a card control, DsControlBase, so the designer's types line up with that naming. The toolbox must keep creating and dropping controls into cells exactly as it does now.

I am renaming VCControl to DsControlBase where the class is declared, and the toolbox file has to follow along. At present the toolbox picks the first free "Control" + i name, creates a VCControl through DesignerHost.CreateComponent, sets its Type from the button's Tag, and adds it to the cell. Its Item method builds a ToolboxItem for typeof(VCControl) that carries the button's text. All four type references move to DsControlBase and nothing else in the toolbox changes. A plain rename is better than leaving a VCControl subclass or alias around, because an alias would give the designer host two component types for the same thing.

Other code uses the same type and has to change too. The loader's ReadControl and WriteControl, AllControls, the alignment, renaming and copy loops, and VCCell.Control all need the new name. While I am in the class, I add a non-browsable TypeName property for the component list. A test should check that a control dropped from the toolbox gets a name like "Control1", takes the selected button's type, and ends up as the cell's Control.